The magician zombie AI script carries dead locals. A zero counter exists only to suffix animation clip names, and the damage handler unpacks several arguments it never reads. This clutters the code and triggers unused-variable warnings. It should be cleaned up without changing behaviour.

When the state machine state changes, the update path stores it in 状态机_当前动画. It then builds the clip name by appending temp_i.ToString(), and temp_i is always 0. Appending the literal "0" gives exactly the same string and says plainly that clips are named as the state plus a "0" suffix. Other AI scripts get the same treatment, so the convention reads the same across them. I am not turning the suffix into a shared constant, because nothing in this script varies it.

In the damage handler, inside the !失去帽子 branch, 损益, 伤害源, 忽视护盾 and A对象 are cast out of A but never used. Only 伤害值 and 损益类型 are read further down that branch, so I keep those two casts. Dropping the others also drops their casts. That does mean a wrongly typed element at A[1], A[3], A[4] or A[5] would no longer throw here, which probably matters little, but callers should still pass the same layout. A check should confirm that the same clip names fire on each state change and that type-4 damage still removes the hat.